Nothing checks how far the application's start-up gets under the test fixture. I want a test confirming that start-up writes a config with a Theme setting and a glossary that begins with a comment. It should also confirm that start-up stops only when it reaches the script engine. That way a break earlier in start-up shows up as a test failure.

The OcrTests class uses the OcrFiles fixture and reads its files through files.Root. The fixture probably runs the application's self-test once and leaves config.json, glossary.txt and self-test.txt in that folder. I still need to check that it writes self-test.txt. Reusing those files is cheaper than starting the application again inside the test, and it keeps the check next to the other fixture-based tests.

The test needs three checks. config.json must contain "Theme". glossary.txt must begin with "#", and I trim a leading '\uFEFF' first so a byte-order mark doesn't fail it. The most important check is that self-test.txt starts with "System.Exception: Application pipeline failed ---> System.NotSupportedException". Matching that prefix means the run only passes when the failure is that inner NotSupportedException, which is what the test name says happens at the script engine. A different failure, including one earlier in start-up, would produce other text and fail the test.